The owner-aware collection type in zalteNia, which backs a component's Nodes, Lines and Triangles and the lists returned by the query and COM-conversion helpers, has an opaque name, elreTor. It tells readers and callers nothing about what the type is. Give it a descriptive name that says it is a binding list tied to a parent object, and use that name everywhere without changing behaviour.

Right now the component exposes Nodes, Lines and Triangles as zalteNia.elreTor<T>. Each one is created lazily on first get, with `this` passed as owner, and the private backing fields use the same type. The name is unclear. From how it is used it is a list that remembers its parent business object, and probably one that supports binding. ParentedBindingList says that directly. I'm doing a rename only, not adding a wrapper or alias type. An alias would leave two names for one thing. Every constructor call still passes the owner, so who owns each child list stays the same.

The rename has to go through every use. That includes the collection's own definition in zalteNia, CommitRowsToDatabase, and the QueryNodes, QueryLines, QueryTriangles, QueryComponents and QueryProjects results. It also includes the ConvertList overloads in sylaZo, their doc comments, and the wrapper tests. One edge case: the ConvertList overloads are COM-visible, and their comments warn that overload order decides the method names late-bound clients see. I keep every overload in place and change only the parameter and return types. I still need to check whether any type library or registration text embeds the old generic name. The existing round-trip test is the right check: converting a component's Nodes to CNodes and back keeps the names, the X coordinates and Parent identity. The mode-coefficient conversion should also keep working under the new name.